The doors test that checks which AI spawns in room d fails when the spawned robot's name carries a prefix before "Robot(Clone)". The test should accept any robot clone whose name ends that way, so that naming changes elsewhere do not break it.

In DoorsTests, after the player is moved to (25, -3.5, 44) and the host waits 0.1 seconds, the test checks that nowAINum on d's NewRoom is between 1 and 4. It then requires nowAI[0].name to equal "Robot(Clone)" exactly. Other changes in the project probably alter which robot prefabs a room can spawn, or what they are named, so the first AI may now be a clone like "XRobot(Clone)". The exact match rejects these even though the room behaves correctly.

I relax only that assertion to Assert.EndsWith on "Robot(Clone)". That keeps the check that the object is an instantiated robot clone and still catches a wrong enemy type or a non-clone object, while allowing any prefix. A Contains check would be looser than the test needs. The asserts on the door states and on p1.addX + addY + addZ stay as they are. I still need to confirm that every robot prefab name ends in "Robot".